Closing the icon picker without choosing anything wipes the icon that is already set on the form. Cancelling should leave the current icon as it is. As things stand, a stray click on the icon and a close throws away the user's earlier choice.

Right now pbKuvake_Click opens frmKuvakkeet, and when valittuTunniste comes back empty it sets pbKuvake.Image to null and pbKuvake.Tag to "". The comment there says an empty key clears the icon on purpose. But the picker gives an empty key when it is closed without a choice, so a cancel acts like "remove icon". The other callers of frmKuvakkeet, such as miLisääVakio_Click, pbLaskuri_Click and miLisääBuff_Click, already treat an empty key as "do nothing" and return. So I drop the else branch and keep the image and tag when the key is empty, and I rewrite the comment to match.

While I'm in here, the dialog is never disposed. I declare it with using so the form is released after ShowDialog, the same as the other picker call sites. A test should pin that an existing icon and its Tag survive a picker that returns an empty key, and that a real choice still replaces them.